The photo and portrait properties in the model build their image URLs with explicit string casts on the PhotoPath and PortraitPath settings, which look redundant and make the code noisier than needed. I want these conversions tidied away, as part of a wider cleanup of needless conversions in the models, while every built URL and every image shown stays exactly the same.

Three getters join a settings value to a fixed segment and a key, then pass the result to new Uri and ImageSource.FromUri. The medium photo uses PhotoPath plus "Medium/", the guid and ".jpg". The person portrait uses PortraitPath plus "Portraits/Small/", and the course portrait uses "Portraits/Thumb/". Each one casts AppSettingsManager.Settings[...] to string before concatenating. C# string concatenation already takes any operand and calls ToString on it, and a null operand becomes an empty string either way. So dropping the cast should not change the text, provided the indexer returns a string or an object that holds one. I still need to check the declared type of Settings. If it returns object and some entry ever held a non-string, the cast would throw today, while plain concatenation would quietly stringify the value. I expect these entries to be strings, so I keep the change to removing the cast and leave the Uri handling as it is.

The same cleanup goes through other models, where Convert.ToDouble wraps expressions that are probably already double. I'll treat those the same way and confirm their operand types. A test should pin the exact URI for a known PhotoPath, PortraitPath, guid and portrait key, so any drift in the built string shows up.